The Kakao boast panel in the game no longer builds against the current player and game-result APIs. The friend lookup, the player's nickname, the player's rank and the score it reads all go through game-result helpers that other code is moving away from. The panel should get these from the current player info instead, and its entry point should be named like the other UI init methods.

Right now UBoastKakaoSet gets the friend's Kakao data from Global.CurrentGameResult.GetKakaoFriendData and the player's name from Global.CurrentGameResult.GetNickName(). For the player line it reads Global.CurrentGameResult.Score and looks up the rank with FindRank on My_PlayerID. The friend line already calls FindRank with data.KakaoID, so the rank list is probably keyed by Kakao identity. Passing the player ID doesn't fit that. I'll take the friend from Global.CurrentPlayerInfo.clientfriendInfo.FindFriend, take the name from Global.CurrentPlayerInfo.GetKakaoNickName(), and rank the player by that nickname. Whether the rank list really matches on the nickname still needs a look. The score comes from Global.CurrentGameResult.GetResultScore().

The panel's public entry point is SetKakaoData(ClientFriendData, bool). Elsewhere in SceneGame the result rows are being switched to a SetKakaoData name, and the game UI init methods are being renamed to an Init style (Init, InitPortrait, InitGauge). I'll rename this one to InitKakaoBoast. That keeps the boast panel distinct from the result rows and avoids confusion. Every caller of the old name has to be updated too. A null friend still hides the whole panel. When FindFriend returns nothing for a non-player, the existing null check on kakaoFriendData covers it. A test should check that a player entry shows the Kakao nickname, the result score and the rank found by nickname, and that passing null hides the panel.